Typing a numeric id into the user combo box and pressing Enter can select the wrong item. An earlier item whose id is a prefix of the typed text wins. For example, typing "1003" picks group 1. A typed id should select only the item with exactly that id.

The selection code lowercases the typed text and runs three passes over Items, and the first hit wins. The first pass looks for an exact name. The second looks for typed text that contains an item's name. The third checks str.StartsWith(User.id.ToString()). Because that last test is a prefix match, an earlier item with a short id swallows any longer id that begins with it. The comment admits this: with ids 12 and 123 in that order, "1234" selects 12. With group 1 listed before the units, typing "1003" lands on group 1. The fix is to use string equality in the id pass. Sorting items by id length would only hide the problem, so I won't do that.

This changes one thing on purpose: text with extra characters after an id no longer matches that id. I need to update the comment to match. A test should type "1003" where group 1 is also listed, press Enter, and get 1003. A name such as "unit 1002" should still resolve. What happens for a typed id with no match, such as 4242 in the texting test, depends on code after this pass, so I should look at it.